The runners don't stand reliably on their planets in the built battle scene. The strip they land on is thin, so a runner coming down onto it can be missed or pass partly through before the landing counts. On the frame a runner lands, a jump asked for in that same step can also be ignored, because the runner hasn't yet noticed it is on the ground. Landing should register at once, and a jump asked for right after landing should be honoured. Contact rules such as a box met from above, and jumping during an earthquake, depend on this timing being exact.

The planet builder puts a child surface object, tagged "Badrrel", on each planet at height 0 and gives it a box 1 wide and 0.2 tall, with its own Fall and FallLess transitions. That is the ground the runners test against through whatIsGround, which is set to 1 << GroundLayer. In the battle scene, the manager object gets built first: the battle, services, ads, HUD, bottom bar and sound. Only after that come the two runners, Player1 and Player2, with their controllers, sliders, shields and planet animators, and then the Player2IA on the second runner.

I think there are two causes. First, a 0.2 box is thin. A falling runner can sink into it or step past it in one physics step, so the ground check depends on how fast the runner was falling. I want to raise the strip to y 0.1 and make it 0.4 tall. If Box centres on the object, the bottom edge stays at -0.1 and the top moves up to 0.3, which gives the feet a thicker band to land in. I still need to check how Box and Make place things. Second, update order probably follows creation order. Because the manager runs before the runners, it can ask for a jump before a runner's controller has updated its grounded flag, so the jump is dropped. I'd rather fix this by building the runners before the manager, with a comment saying why. A script execution order setting or an extra frame of delay in the manager would also work, but both hide the rule somewhere else. Building in order keeps the rule in the scene code, where the wiring already lives.

Moving the runner block means the manager wiring must still find player1 and player2 afterwards. Player2IA still needs controller = player2 and manager = manager, so it has to stay after the manager is made. The runners' own setup doesn't use the manager, so moving them up is safe. The PlayerChooser references chooser1 and chooser2, and those must already exist at the new position; I need to confirm they are made earlier in the method.

The tests should pin these down. A box met from above at Left, 0.1 does nothing: health stays 18 and the box remains. Two.Jump during an earthquake leaves the vertical velocity at 0. A shield met at 0.25 takes the next hit. These heights sit right at the new surface band, so they will catch it if the collider or the order goes back to how it was.